Battle damage has no test coverage yet. We want a test showing that a damage-over-time effect from a bot lowers the spawned player character's health through the room's damage system, and that the tick which takes the remaining health kills the character and credits the kill to the bot. That test needs the same first-battle setup the room tests already build, including the scene's spawn points that the client uploads with its meta data. It should reuse that setup rather than duplicate it.

In the room tests, StartFirstBattle is private. It signs in, takes the pooled contexts of the in-process room, and sends a join request. The test DeathBlocksTheSlotAndPutsTheDropTeamOnCooldown then builds the spawn points inline. For each team in Team.PlayerTeamList it creates a meta entity with a zero position, a forward direction, spawn point 0, a MetaId of the team id plus one, and the team. A new damage test class needs exactly this: a started first battle with spawn points present, so that a spawn request can put the character on the field. Without that, it cannot apply a dot to the character.

Copying the spawn-point loop into the new class would give two copies that could drift apart. A shared base class or fixture would restructure tests that only need two helpers. So I'll make StartFirstBattle internal and move the loop into an internal static AddSpawnPoints(Contexts) with the same doc comment. The death test then calls it. Internal keeps the helpers inside the test assembly, and the new class can call them as RoomTests.StartFirstBattle and RoomTests.AddSpawnPoints. The death test's behaviour should not change, because the entities it creates are the same and are still added before connection.Service().

The damage test adds what it needs on top of this: the hermit dot global settings on a meta entity, a spawn in slot 1, and a dot owned by a bot. The dot deals more than half the character's health per tick, so the first tick leaves the character alive with reduced health. The second tick brings health to 0 and sets dead, with killerId equal to the bot. That exact arithmetic and the kill credit are what the test should pin down.